Starting host card emulation for ISO 14443 A or B through the discovery manager has no visible effect. The mask of events the provider asks the native layer for never includes card-emulation events for these types. The 14443 A emulation parameters also go out without an NFC ID buffer. Programs that emulate a card need the native layer to be told to listen for it.

The method that turns an NfcTargetType into the native event mask handles the reader types. For Felica 212 and 424 it ORs in bare numbers, 1048576 and 2097152. After the P2P target check it returns, so HostCe14443A and HostCe14443B add nothing, and the native side never reports card-emulation events. I'll add both cases using the cardEmulationHost14443A and cardEmulationHost14443B members of NfcapiListenType. I'll also switch the Felica bits to that enum's named members instead of the literals, so every bit comes from one place. I still need to check that the enum values equal the old numbers, so Felica listening doesn't change.

When the CEParam14443A is built, nfcID stays null. I'll set it to a new 10-byte array before the other fields are filled. The native struct probably expects a fixed-size buffer there, and a null field may not marshal. A test should check that asking for either host-CE type sets its card-emulation bit, and that the Felica bits come out as before.